The permission tests still reach the blank "new row" through the grid's fixed new-row index. The grid is now driven through a view, where a new row exists only once one is added. The tests should check the edit rules on a row added through the view, so they stay meaningful.

The test builds two Luoi grids with different rights. For each it checks that BeginEdit on an existing row succeeds or fails as expected. It then moves CurrentCell to Bang.Rows[Bang.NewRowIndex] and checks the opposite result. That works only while the grid keeps a permanent placeholder row at NewRowIndex. The companion program now wires PhanQuyen, DanhSoTuDong and its "Thêm" button to a DevExpress GridView, and it adds rows with view.AddNewRow(). So the new-row case the test cares about probably starts with a row added through the view, not a standing placeholder.

I'll call l.view.AddNewRow() and then point CurrentCell at the row given by view.FocusedRowHandle, and do the same for l2. The assertions stay as they are: for l, editing an existing row is allowed and editing the new row is refused; for l2, the reverse. I still need to confirm that FocusedRowHandle right after AddNewRow is a valid index into Bang.Rows. I also need to check that AddNewRow does not trip the automatic numbering or the permission hooks before BeginEdit runs.